The sheet-metal stamp and punch feature wrappers, and several other Osdm geometry classes, refer to the native result enum by its bare name `CAPI_RESULT`. That reference needs to resolve unambiguously to the internal result type so the Osdm wrappers build reliably. The goal is a clean build with unchanged runtime behaviour for callers of these inquiry methods.

In `InqReferenceAngle` and `InqReferencePoint`, the stamp-feature wrapper calls the matching `Module1` C-API function and stores the return in a local typed as bare `CAPI_RESULT`. It then compares against `CAPI_RESULT.CAPI_SUCCESS` and calls `Module1.aeq` with an error message when the call fails. The name only resolves through whatever usings or namespace lookup the file has. That is probably fragile: if another `CAPI_RESULT` becomes visible to `GalbeRel.Osdm`, the reference becomes ambiguous or binds to the wrong enum. The new inquiry methods being written elsewhere already spell out `GalbeRel.Internal.CAPI_RESULT`, next to the `GalbeRel.Internal.CAPI_UNIQUE_BASE` cast.

I'll fully qualify the type and the success constant here and in every sibling wrapper (Punch, Feature, Curve2D, Loop2D, Tesselation, Plane, Line). A per-file using alias would also work, but explicit qualification matches the newer methods and cannot be shadowed. Behaviour must stay the same: the same function calls, comparison and `aeq` messages. I still need to search the remaining Osdm files for any bare `CAPI_RESULT`. The check is that the project compiles, and that a failing inquiry still reaches `aeq` with "Error in SheetMetalStampFeature.InqReferenceAngle".